The typed DataTable classes in the MODEL namespace keep their row-event subscribers in private fields with meaningless two-letter names. In T_OperateCostPayAbleBillDataTable these are qa, qb, qc and qd, and similar tables use names such as qm, oz or it. Someone reading the event accessors or the OnRowChanged/OnRowDeleting overrides cannot tell which field belongs to which event without tracing every accessor, and a mix-up would dispatch rows to the wrong subscribers. Each field should have a descriptive name that states its event. Behaviour must not change.

The table class has four private fields of type T_OperateCostPayAbleBillRowChangeEventHandler. The four event declarations have add and remove accessors marked MethodImpl Synchronized, and these use Delegate.Combine and Delegate.Remove on the fields. The four protected overrides first call the base method, then invoke the matching field with a new T_OperateCostPayAbleBillRowChangeEvent built from e.Row and e.Action. The field names are the only problem. They are meaningless, so the link between event and field can only be found by reading the accessors in order.

To get the mapping right I follow the code itself, not the order in which the fields are declared. The first accessor block writes to qa, and OnRowChanging invokes qa, so qa is the row-changing handler. qb belongs to the second accessor block and is invoked in OnRowChanged. qc is invoked in OnRowDeleting and qd in OnRowDeleted. The overrides are listed Changed, Changing, Deleted, Deleting, which is not the field order, so a rename done by position would be wrong. I will rename qa to rowChangingHandler, qb to rowChangedHandler, qc to rowDeletingHandler and qd to rowDeletedHandler. These names follow the verbs in the override names, so the pairing can be checked at a glance.

There are other options. I could use field-like events and drop the explicit accessors. I could move everything onto DataTable's own event machinery. Either would change how the class is laid out and could affect the Synchronized locking on add and remove. A rename alone keeps all behaviour exactly as it is, and it stays a small change that is easy to review.

The same pattern appears in other table classes. T_attemperPayMoneyDetailsDataTable uses qm through qp, V_OrderAndPayMoneyRow's table uses oy, oz, pa and pb, and V_ReceivableTransportInformation's table uses ir, it, iu and iv. In each of these I have to work out the mapping from that class's own accessors and overrides, for example oz is the changed handler and pa the deleting one. I also give the same four names across every table so the convention is consistent. The fields are private and nested per class, so the names cannot collide between tables. Partial classes are a risk, though. If another part of any table already declares a member with one of these names, the build will fail, and I should check for that. Anything that reflects on the old private field names would also break, which seems unlikely but is worth a search.

For edge cases, the null checks stay in place, so raising an event with no subscribers is still a no-op. Each rename has to reach every use of the field: the declaration, both accessors, the null check and the invocation. If one is missed the build fails, which is the easy case. The real danger is a compiling swap, where two handlers are exchanged and the events quietly fire the wrong subscribers.

A test should therefore pin the dispatch. For each table, attach a separate counter to T_OperateCostPayAbleBillRowChanging, RowChanged, RowDeleting and RowDeleted. Then add a row, modify it and delete it, and check that each counter fires only for its own action and that e.Row is the typed row. Detaching a handler should stop its counter from increasing.